The dashboard's "SPENT THIS MONTH" insight always says "transactions". When there is exactly one spending transaction it reads "across 1 transactions", which looks sloppy. The card should use the singular for a count of one and the plural for every other count, zero included.

Right now the insight text calls month.SpendingOnly().Count() inline inside the interpolated string and appends a fixed "transactions". To choose the right word I need that count twice: once to print it and once to decide the suffix. Calling SpendingOnly().Count() a second time inside a conditional would enumerate the sequence twice and make the string hard to read. So I pull the count into a local, spendingCount, just before the insight is built. The string then prints the number and adds "s" unless the count equals 1. The amount formatting and the card's icon, title and colour stay as they are.

Only exactly 1 takes the singular, so 0 reads "0 transactions", which is correct English. No other code path needs to change for this. A test should pin the text for a count of 1 ("1 transaction") and check that 0 and 2 keep the plural.